Adding an individual dictionary entry that pairs a gazette number and name with a firm's own CAS number, here ホルムアルデヒド with 2-482 and 50-00-0, should work once. Submitting the same entry a second time should be refused with the duplicate message E0400016 for 個別. Today the repeat is not caught reliably, so the dictionary can collect duplicates.

The duplicate search in the DAL builds its WHERE clause field by field. Besides the other fields, it also requires BussitsuCd to match, and an empty code matches only rows whose code is null. A new entry reaches the check without a code, so the search probably looks only at null-code rows. The stored copy of the same entry likely holds a code by then, so the repeat slips through. The code is an identifier, not part of what makes two entries the same. What matters is whether the entry stands alone, so I match on GroupFlg instead. The callers pass "0" for that. As before, an empty value matches only rows where the flag is null.

The test needs a master row 3003 carrying 2-482 and ホルムアルデヒド. Then the first individual insert with 50-00-0 must return null and the identical second one must return E0400016 with 個別. The final count of individual entries rises from 3 to 4. The earlier wrong-pattern case still has to return E0400011.